The board-geometry API on TouchControl has misspelled, unclear names: the grid-to-world converter is spelled "ConverToPostion", the world-to-grid one "CaclulatePostion", and the cell size field is called "DusnLen", a name that says nothing about what it holds. They are public and used by the UI help animation, the light placement code and the play tests, so every reader trips over them and anyone searching the codebase for "Position" or "Convert" misses them. I want these members to have correctly spelled, descriptive names everywhere they are used. Behaviour must stay exactly the same.

TouchControl sets RectCount to the current man plus five and sets the cell size to 480 divided by RectCount. It exposes two helpers. One maps a world point to a grid cell using Mathf.Floor relative to the board's top-left corner. The other maps a grid cell back to the world-space centre of that cell. Both are spelled wrong ("Caclulate", "Conver", "Postion"), and the cell size field, DusnLen, has an unclear name. The size sits next to RectCount, so RectLen reads naturally as the side length of one rect. For the helpers I will use CalculatePosition and ConvertToPosition. That keeps their current shape and only fixes the spelling, so call sites stay recognisable.

This is a pure rename. I am choosing it over adding correctly named wrappers or [Obsolete] aliases that forward to the old names. Keeping both names would leave the misspellings around, and every caller is inside the project. A public field rename does have one Unity-specific risk. DusnLen is recomputed at startup, so a serialized value left on a prefab or scene should not matter. Still, I need to check whether any scene or prefab data references the field by name.

In UIControl, the three help-finger steps each look up the TouchControl by tag, convert a grid cell to a world position, and offset the finger by two thirds of the cell size to the right and down. The cells are (1,4), (4,4) and (4,3). Those calls and offsets move to the new names with the same arithmetic, timings, delays and oncomplete chain. CirclePos snaps each light to its grid cell and scales the sprite by cell size over sprite width, so it needs the same update. Inside TouchControl itself, the touch handler and line placement call the helpers and need updating too. I will also search for any remaining references, including string-based ones.

On tests, BoardRuleTests already pins the behaviour and only needs the new names. It checks that RectLen equals 480/n and that corner cells round-trip through both helpers with the expected coordinates. It also checks that a point just inside the top-left corner maps to (0,0) and that a point just outside maps to (-1,-1). HelpTests checks that the finger reaches the converted position of (4,3). If these pass unchanged apart from the names, that is strong evidence the rename altered no behaviour.